The Sql instance returned by SqlProvider.createInstance() goes by a different name in almost every page and web service: sQL in the account activation handler, and elsewhere nr, ow, pi and others. The names carry no meaning and the capitalisation is odd, which makes the data-access code harder to read, search and review across files. The helper should have one consistent, readable name everywhere it is used. Nothing about what the pages do should change: the same queries, the same parameters and the same cache keys.

In the activation submit handler, OnSubmitButtonClick calls Page_Verify and then creates a local Sql through SqlProvider.createInstance() named sQL. It looks the user up by UserName with query_single. Depending on the branch, it then runs one of two query_none updates against torralin_User. One branch restores the password from ActivePwd and clears ActiveCode. The other clears ActiveCode and sets lockuser to 0. The variable's odd casing is the only thing wrong with it. The same object goes by nr, ow and pi in the other files that are changing, so one plain name everywhere is the goal.

I'm choosing sql because it is short, it says what the object is, and it is already usable as an identifier next to the Sql type. The alternative would be to keep each file's existing name and only fix the casing here. That still leaves nr, ow and pi, which tells a reader nothing, so I'll rename throughout. This is a rename only. The SQL text, the parameter arrays and the cache keys such as ixdavan_AC, ixdavan_ACLostPass and ixdavan_ACReg stay exactly as they are. Here sql is a method local. In the other classes it is a field, and Dispose in one web service calls DBClose on it, so those uses have to be renamed too, along with every place the instance is passed on, such as SmsModule.SendSms and Global.SaveData.

The one edge case is a clash: if any class already has a member or local called sql, the rename could shadow it or stop the build. I still need to check that in each file I touch, including the files not yet reviewed. A test doesn't need new assertions. It should confirm the project builds and that activation, both the lost-password and the registration path, updates the same rows as before.